Tests that open the main form share the application's saved settings. When one test changes a setting, such as ticking the internet host checkbox, the next test starts with that value instead of the default. Each test should start from the settings' defaults so results do not depend on test order, while a test that needs its saved settings can still keep them.

Today OpenMainForm in StartUp deletes the error log and then creates the application and calls OnCreateMainForm, so Form1 loads whatever My.MySettings.Default holds. Nothing resets those values. The FTP test ticks InternetHostCheckbox, fills in the hostname, user and password, and picks a target path. If any of that is bound to settings, it probably carries over into later tests in the same process, and those tests then behave differently. The cleanest fix is to reset every setting before the form is created. I loop over settings.Properties and assign each one its DefaultValue. DefaultValue is a string, so I convert it to PropertyType with Convert.ChangeType under InvariantCulture, which keeps numbers and booleans from depending on the machine's culture.

Hard-coding each setting's name would break whenever a setting is added, so looping over the properties is better. Some tests probably want to check that a setting persists across a restart, so I add an optional keepSettings parameter that skips the reset. Its default is False, which leaves every existing caller unchanged. Settings whose type has no IConvertible conversion may throw, so I should check each property type once. A test should change a setting, reopen the form, and assert the default comes back. It should also assert that passing keepSettings as True keeps the changed value.